When the list of administrations is built, a fresh SQL connection and data reader are opened for each database to read its company name from basgadm. Neither is ever closed, so with many databases the connection pool can run out and connections stay open on the server. Each per-database connection and reader should be released once the name has been read, with the resulting names unchanged.

Inside the loop over databases, the code sets metaBuilder.InitialCatalog to the current databaseNaam, creates con2, opens it if it is closed, and runs "SELECT bedrijfsnaam FROM basgadm" through reader2. It keeps the trimmed value of the last row it reads. Neither con2 nor reader2 is disposed, so every iteration leaves a pooled connection checked out until finalization. A large server probably exhausts the pool, or at least holds many sessions open. The fix is to wrap con2 and reader2 in using blocks so both are disposed as soon as the name has been read, even if ExecuteReader or Read throws.

I am keeping the behaviour the existing comment describes: with several rows the last one wins, and with no rows the name becomes " (database)". I am not switching to ExecuteScalar, because that would return the first row and change which name is chosen. cmd2 could also be disposed, but the reader and the connection are the resources that matter. A test should read more administrations than the pool size without hitting a timeout, and it should check that the formatted names still come out the same for one row, several rows and no rows.